When a project is opened on a worker thread, for example by a background load, the background work's completion reports arrive on worker threads instead of the UI thread. UI handlers then run off the UI thread. The reports should still reach the UI thread whenever the application has one, no matter which thread created the project.

Right now VAProject's constructor captures SynchronizationContext.Current into mThreadContext, and it posts the mThreadDone calls through that context. On the UI thread this works. When the project is created on a worker thread, Current is null, so mThreadContext is null and the completion calls come straight from the worker threads. The cause is that the constructor only looks at the thread that happens to create the project. The controller already knows the UI's context (mUIContext in the base manager). I'll expose it as a protected UIContext property and pass it into the constructor. Inside, I'll prefer Current and fall back to the supplied context. That keeps today's behaviour for projects made on the UI thread.

The new parameter is optional and defaults to null, so other callers of the constructor keep compiling. Batch and validation runs have no UI context, so both sources stay null there and the calls still come from the workers, as before. I'll update the field's doc comment to match. A test should open a project on a thread with no context while a UI context is supplied, and check that mThreadDone runs on that context.